When a user chooses Delete All on the session list while connected over Bluetooth, the list empties straight away, whether or not the detector actually deleted anything. A detector that does not support the clear-log command answers with an error, and one whose link drops never replies at all. In both cases the screen still shows no logs, even though they remain on the device. The list should empty only once the detector has confirmed the delete, so the screen never claims logs are gone when they are not.

Today the Delete command's connected branch calls `_device.LogExtractor.DeleteAllLogs` with `BLEComms.Communicator.Instance` and then calls `Summaries.Clear()` at once. Clearing is tied to pressing the button, not to any answer from the detector. That is why a refusal, a timeout or a dropped message all leave the user looking at an empty list.

I don't want to reach inside the log extractor or change its signature, and I don't know exactly which messages it queues for a delete. So I plan to pass it a thin `IDeviceCommunicator` wrapper instead of the bare BLE communicator. The wrapper hooks each queued message's `MessageResponse` to a callback and then forwards the message to the real communicator. It also forwards the `IncomingMessage` and `MessageTimeout` subscriptions, so nothing else changes for the extractor. The callback marshals `Summaries.Clear()` onto the main thread, because replies arrive on the comms side.

I'm relying on `MessageResponse` firing only for an accepted reply, and not for an error answer or a timeout. That is what makes a refusal leave the list alone, and it still needs checking against the messaging code. If the extractor ever queues more than one message, the list would clear on the first reply. That seems acceptable for now, but it is worth noting. The NFC path is left as it is.

The test should cover both behaviours with one detector simulation. I'll load the pdmpro.json definition, drop command 29, and add it back with an empty reply only in the confirming case. Then I connect, open the extractor, and wait until two summaries have loaded. I execute Delete and press btnYes on the alert popup. Messages go one at a time, so getting the reply to a following VersionNumbers message shows the delete has had its own answer. At that point the list should be empty exactly when the detector confirmed, and still populated when it did not.